The slide-display and picture-saving code in StoryManager is hard to follow because its local names say little. There is `num` for the slide, `tNum` for the array slot, `b` for file bytes, and `texto` for the localization component. The 1-based versus 0-based handling is easy to get wrong when only those names tell the two apart. I want these names in ShowSlide and SavePicture to say what they hold, and the nearby comments to match. This is a readability change only. Slides must load, cache, scale and caption exactly as they do now.

ShowSlide takes a 1-based slide number called `num`, stores it in `currentSlide`, and computes `tNum = num - 1` to index `storyTextures`. It builds a path ending in "story_" plus the number plus ".jpg". It reads that file into a byte array `b`, or an empty array if the file is missing. If `storyTextures[tNum]` is still null, it decodes the bytes into a new RGB565 texture, which it caches. Later it scales the background to the screen width using that texture's width and height. It then sets the caption key "sl" plus the number plus "_bottom_caption" on a UILocalize component held in a local called `texto`. SavePicture also takes `num` and writes PNG bytes to the same "story_N.jpg" path.

The problem is naming, not behavior. The off-by-one between the slide number and the texture index is the part most likely to cause a mistake. With `num` and `tNum` the reader has to rely on a comment to know which is which. `b` hides that it holds the raw image file, and `texto` is not an English word and says nothing about the component's role. I plan to use `slideNumber`, `textureIndex`, `imageBytes` and `localize`. These carry the meaning directly: the 1-based value appears in file names and caption keys, and the 0-based value appears only as an array subscript.

I could go further and fold the repeated `storyTextures[tNum]` accesses into a local texture variable, or pull the path building into a helper that ShowSlide and SavePicture share. Both are reasonable, but both change the shape of the code, and that makes the edit harder to check as behavior-neutral. A pure rename can be verified by reading. I also leave `pathTofile`, `path`, `corrector` and the log strings alone, so that every changed line stays a clear one-for-one substitution.

Both methods are private, and renaming a parameter does not change a method's signature for positional calls. Callers passing a plain integer keep working. If ShowSlide is started by name through StartCoroutine with a string, that still works too, because the method name stays the same. The one thing that would break is a call using a named argument such as `num:`. That is unlikely for private methods, but I still need to search the class for it. Since the parameter is used inside a coroutine, I must rename every use within the iterator body. If I miss one after the `yield`, the compiler will flag it rather than fail quietly, which helps.

The comments need to follow the new names. This matters most for the one explaining that the slide number is 1-based and the texture index is `slideNumber` minus 1, because a stale name there would undo the point of the change. The other comments, about caching and the 256x256 placeholder, do not name these locals and can stay as they are.

There is nothing new for a test to cover, so any test should pin down that the results are unchanged. Showing slide N should still set `currentSlide` to N. It should still read and write "story_N.jpg" under the device folder and fill `storyTextures[N-1]`. It should still set the caption key to "slN_bottom_caption". A slide shown a second time should still reuse the cached texture instead of decoding again. Checking slide 1 and the last slide catches any off-by-one slip in the renamed index.